The test helper that drives the desktop is order-dependent. A test that reads the tiles Home showed at startup gets nothing if no earlier test has already touched the Home form. A test that starts its own app domain also gets a fresh temporary root, so it doesn't see the pin list, volume and playlist files of the first domain. Both need to work regardless of test order or domain.

Right now `StartTiles` is a plain public static field. `Start` fills it after it waits, for up to 3000 polls of 10 ms, for `soundStats` to read "35%" and then collects the tiles on the form's thread. `Start` runs only when the `home` Lazy is first forced, so any test that reads `StartTiles` before something else has pulled up Home sees null. I'll make the field private and expose `StartTiles` as a read-only property that touches `HomeForm` before returning the stored array. That access probably forces the Lazy, which guarantees `Start` has run and filled the tiles. It returns null only if `HomeForm` itself comes back null. I prefer this to making every caller remember to touch `HomeForm` first, and readers keep the same name.

`Root` has the same kind of problem across domains. Each new AppDomain re-runs the static initializer and makes a new GUID folder. I'll have it first read a "Root" value from the current domain's data and fall back to the GUID path when that value is absent. `PinFile` and the other paths derive from `Root`, so they follow automatically. The code that creates the second domain still needs a look to make sure it actually sets "Root". A test should check that `StartTiles` is non-null when it is read first, before any other use of `HomeForm`.